When a paragraph's bounding box ends up with a higher top than another paragraph, for example because a word just above a column joins it, the words are read in the wrong order. Two columns should read left column first, then right column, with each paragraph's words kept together.

Right now the code builds quickBoxes as the union of each paragraph's boxes and then sorts quickBoxes by top y. It leaves paragraphs in its original order. ReadingOrderSort returns indexes into the sorted quickBoxes, but later code probably uses those same indexes to look up paragraphs. Once the sort moves anything, the moved indexes point at different paragraphs. In the test case, the stray word at y 11 lifts the right column's union above the left column's top at 12. That swaps the two, so the output order and the group numbers in b[4] get mixed up.

I could sort the paragraphs first and then rebuild the boxes from them. A simpler fix is to compute one index permutation by top y and apply it to both lists, so they stay aligned whatever ReadingOrderSort does. The test should pin down the order [0,1,2,3,6,4,5] and the group labels [0,0,0,1,1,1,1].